The anti-aliasing override in the StereoFix code spells out the SMAA quality enum with its full namespace path every time it is used. This covers the stored quality, the authored quality captured from the layer, the local default while reading the settings file, and each branch that maps "low", "medium" or anything else to a quality level. The file already refers to PostProcessLayer by its short name, so these long names are noisy and inconsistent. I want them shortened to match the rest of the file, with no change in behaviour.

The file refers to PostProcessLayer and PostProcessLayer.Antialiasing by their short names, so it probably already has a using directive for UnityEngine.Rendering.PostProcessing, or sits where that namespace resolves. Even so, every mention of SubpixelMorphologicalAntialiasing.Quality carries the full UnityEngine.Rendering.PostProcessing prefix. That covers the s_quality and s_authoredQuality fields, the quality local in the reload path, and the nested ternary that turns the "smaa" value into Low, Medium or High. The prefix adds nothing the compiler needs. It just makes those lines long and hides the simple mapping logic.

The fix is to drop the prefix and write SubpixelMorphologicalAntialiasing.Quality, the same way PostProcessLayer is written. I could add a using alias for the Quality enum, but a short form that already matches how the file names the layer type is clearer than a new alias name. The meaning stays the same. The default is still High, "low" still maps to Low, "medium" to Medium, and any other value to High.

The risk is that the short name no longer resolves, or resolves to something else. That can happen if another type called SubpixelMorphologicalAntialiasing is visible in the StereoFix namespace or through some other using. I still need to check that the using for the post-processing namespace really exists at the top of the file rather than assume it, and that nothing else introduces a clash. A successful compile is the main check. A test, if one exists, should confirm that the settings file still gives the same quality for "low", "medium" and an unknown value.